A song that has been paused and resumed does not restart properly. If a song is paused and then resumed the way the scenes do it, it plays through to its end. When it is played again after that, it picks up near where it was last resumed instead of starting from its beginning. A finished song should always start again from time zero, whether or not it was ever paused.

When playback starts, Play first resets to beat -1 and then seeks to the stored audioTime. The comment there assumes this value is 0 after Stop. The scenes resume a paused song by calling Pause, then SetTime(AudioTime), then Play. That SetTime call probably leaves audioTime holding the resume point. When the song then reaches its end, the finish branch clears isPlaybackPlaying, isPlaybackPaused and lastPlayTime, but it leaves audioTime alone. The next Play therefore seeks back to that stale time. I could make Play always seek to zero, but that would break resuming, which depends on the stored time. The narrower fix is to zero audioTime in the finish branch, next to lastPlayTime. I also want to extend the comment in Play to say the value is 0 after the song's end as well as after Stop.

For the test I'll build a small playing dance: a 3 s clip, one easy timeline with an interlude, played on easy. It should run for 0.5 s, then pause and resume exactly as the scenes do, then run until IsFinished. After playing it again, AudioTime should be near zero, under 0.1.